The RIViewPanel remoting proxy, like its sibling wrappers, is full of explicit casts that the compiler does not need. Every marshalled call casts the freshly created handler to Delegate, and every argument put in the object array is cast to object. The constructor also casts the implementation before passing it to the base class. This noise makes the file hard to read and trips redundant-cast warnings in the IDE and analyzers. The casts should go, and behaviour must stay exactly the same: the same calls marshalled through the synchronizer, the same results unboxed, the same wrapping of returned views.

Each member of RIViewPanel has the same shape. If InvokeRequired is false, it calls the matching _ImplIViewPanel method directly. Otherwise it builds a handler delegate, casts it to Delegate, and passes it to Invoke with an object array whose elements are each cast to object. The constructor passes (IBaseInterface) impl on to the base with the sync object. None of these casts does anything at run time. A delegate creation expression converts to Delegate implicitly. Storing an int, bool, IntPtr or string in an object[] initializer boxes or converts it implicitly. An IIViewPanel presumably already converts to the base constructor's parameter type.

The casts I keep are the ones on Invoke's result: (uint), (int), (bool), (IntPtr), (string) and (IViewExp). Invoke returns object, so those are real unboxing or reference conversions. They are not noise. The comment on NumberOfViewports explains why it unboxes as uint, and that cast has to stay uint. GetViewExpByIndex still passes its result through Utilities.UpCast<IViewExp> with this.__Sync, and that stays untouched.

I could suppress the warning with a pragma or an editorconfig rule instead of editing the code. That would leave the clutter in place, and clutter is the real complaint. The sibling wrappers, such as RIViewportShaderManager3 and RNURBSSet, are being cleaned the same way, so doing this file by hand keeps them consistent. I will limit the edit to deleting casts and will not restructure the InvokeRequired branches. That keeps the review trivially checkable.

Removing a cast is only risky where it changes overload resolution. Before dropping the cast on impl, I need to check that the base type has just one constructor taking an implementation and an ISynchronizeInvoke. If it has several, an uncast IIViewPanel could bind to a different one. I also need to confirm that the Invoke this class calls has no overload that would win over the Delegate parameter once the argument's static type is the specific handler type. Probably it is just the ISynchronizeInvoke-style Invoke(Delegate, object[]), but that still needs a look. The array elements cannot change meaning: with or without (object), the compiler emits the same box for value types, and the string value in the ViewPanelName setter is already a reference. A null name still travels as null.

No other code has to change for this file. The handler delegate types, the _ImplIViewPanel methods and the public signatures all stay as they are. Every other proxy in the namespace should get the same treatment so that the style stays uniform. In those files, any edit beyond removing a cast deserves its own careful review rather than being waved through as cleanup.

Behaviour should be identical, so tests should pin down the marshalled path rather than new features. From a thread where InvokeRequired is true, reading NumberOfViewports should return the uint without an invalid cast. Layout and ViewPanelName should round-trip through their setters. SetLayout should deliver both arguments in order. GetViewportIndex should pass the IntPtr correctly. GetViewExpByIndex should still return a wrapped view bound to the same synchronizer. A build with the redundant-cast analyzer enabled should report nothing for this file.